The ASCOM driver for the Zaldelio camera misbehaves in several ways that break client software. After an abort, or after a frame arrives, CameraState stays at exposing. BayerOffsetX reports the wrong column for GRBG and GBRG sensors, so colour debayering comes out wrong. Reading ImageArray or ImageArrayVariant a second time throws, and so do LastExposureDuration and LastExposureStartTime once the image has been read. The exposure start time uses local time where the standard expects UTC. The driver should follow ASCOM camera semantics so that imaging applications work without workarounds.

Right now `state` becomes `cameraExposing` in StartExposure, and the only place that sets it back to idle is StopExposure. AbortExposure calls `camera.StopCapture` and leaves the state alone. A frame fetched through ImageReady also leaves it alone, so a client polling CameraState sees it exposing forever. I want AbortExposure to set `cameraIdle`. ImageReady should set it too, at the point where `GetFrame` returns `AO_SUCCESS`, because that is where the driver learns the exposure has finished. A failed or pending GetFrame keeps the state as exposing, which is correct.

The BayerOffsetX switch groups the patterns by row, not by column. RGGB and GRBG return 0, and GBRG and BGGR return 1. That is right for the Y offset, but X depends on which column red starts in. In RGGB and GBRG the first red pixel is in column 0. In GRBG and BGGR it is in column 1. So GRBG belongs with the patterns that return 1 and GBRG with those that return 0, and the comment needs the same fix. Unknown patterns still fall through to the default, which the comment says treats them as offset 0. BayerOffsetY probably needs a look to confirm it already uses the row grouping.

ImageArray and ImageArrayVariant each clear `cameraImageReady` after building the array. Because the other getters check that flag, any second read throws, and many clients read the array more than once or read LastExposureStartTime after the image. The ASCOM model keeps an image available until the next exposure starts, so I will stop clearing the flag in both getters. StartExposure already resets it to false, which gives the right lifetime. I considered keeping a separate "already read" flag, but nothing needs it.

`exposureStart` is taken from `DateTime.Now`. LastExposureStartTime is meant to be UTC, so it should be `DateTime.UtcNow`. The formatting in LastExposureStartTime probably needs a check so it does not convert the time a second time. Tests should cover these cases. CameraState should be idle after an abort and after ImageReady first returns true, and should remain exposing while the frame is pending. Each Bayer pattern should give its expected X offset. Repeated ImageArray reads should succeed until a new StartExposure. The start time should match UTC.